The CompatibilityCheck message classes take constructor arguments named param1, param2 and so on, or in inconsistent casing like Board and Slot. Callers and the message-text authors can't tell what each positional value means. The parameters should have descriptive, conventionally cased names so their purpose and order are obvious.

ChannelIsMissing takes one string, currently called param1, and passes it straight to AddParameter with Severity.Error. The value is an address, so I'm naming it address. The same applies to the sibling message classes. ConnectionIdentical gets identicalPins. NewParameter and ParameterIsMissing get name and value. ParameterChanged gets name, value and changedValue. MissingOldPins gets signal and missingPins, and NewPinconnection gets signal and addedPins. BoardIsMissing moves from Board and Slot to lowercase board and slot, and its comment gets reworded to match.

This is a rename only. Parameter types, the order of AddParameter calls, and MessageCode stay the same, so the positional placeholders in the message texts still line up. I'm deliberately not reordering anything. Callers that pass arguments positionally are unaffected. Any call site that uses named arguments like param1: or Board: would break, though, so I probably need to search for those. A behavioral test isn't really needed beyond confirming that everything still compiles.